This file has small bits of leftover clutter. Local variables get throwaway initial values even though they are only filled by `out` arguments. The index pair used in the sanity check has opaque names, `idx1` and `idx2`. Two methods build a sorted dictionary into a temporary just to return it. This is part of a wider readability cleanup, and behaviour must stay exactly the same.

In the method that sets the selected year range, `newStartIndex` and `newEndIndex` are set to -1 and then passed straight to `GetCorrespondingIndices` as `out` arguments. C# requires an `out` callee to assign them before it returns, so the -1 is never read. It only suggests a sentinel that doesn't exist. I'll declare them without initializers. The same applies in the method that ends with the `SanityCheck.AssertFailed()` call. There I'll also rename `idx1` and `idx2` to `yearStartIndex` and `yearEndIndex`. That makes it obvious the check compares the indices derived from the selected years against `SelectedStartIndex` and `SelectedEndIndex`. The comparison and the failure call stay as they are.

The two methods that build a `SortedDictionary<string, int>` from `dict` store it in `output` and then return it. I'll return the constructed object directly. The comment about the culture-sensitive default comparer stays, because the construction itself doesn't change. The same temp-then-return and `== true` cleanups are happening in neighbouring files, so this file just follows suit. I'm not restructuring the dictionary-building loops or the year-swapping logic, because that goes beyond a no-op tidy. No new tests are needed. Any existing tests on the year-range selection and the sorted frequency output should still pass unchanged, and that is what confirms the edit is purely cosmetic.